The parts test for the controls cover assumes the loading screen is already showing a tenth of a second after the match loads. Now that the client kickstarter fetches game data and runs its watcher on start, that state is no longer fixed. The test should check only that the cover follows the loading screen both ways.

Today the test loads the match and runs a tenth of a second. It then asserts that the object named "ControlsCover" is active, hides the loading screen and checks the ObjectMirror target on the kickstarter's parent. Last, it shows the loading screen again and looks the cover up by name once more. The first assertion relies on what startup leaves behind. ClientKickstarter.Start now reads the query parameters and starts CoroutineUpdateGameData or startTest, plus CoroutineKickstarterWatcher. With an empty page, what the loading screen shows after 0.1 seconds depends on those coroutines, not on the mirroring this test is meant to cover.

I will resolve the cover once, through the ObjectMirror's target, before running any frames. That way the test checks the object the mirror actually drives, not whatever a name lookup happens to find. Then I set the loading screen active myself, run, and assert the cover is active. Then I hide it, run, and assert the cover is inactive. The test should pin down only that the cover follows the loading screen in both directions.